Several models still compare role, division and activity-category IDs against bare integers. In the job-listing code, the check that lets users see every division's jobs uses a literal division ID of 1. The codebase should name these values consistently so the intent is clear and the checks stay in step with each other.

Today the job query loads the employee's RoleId and DivisionId and sets allDivisions when the user is a SystemAdmin. It is also set when the user is not a Manager and the DivisionId equals 1. The roles already go through Common.Common.Roles, but the division is a raw 1. The comment points at DivisionCModel.getDivisionByUser, which is being moved to named values at the same time. The 1 should name the same "All" division so the two places cannot drift apart. I'll compare DivisionId against (int)Common.Common.DivisionFilter.All and reword the comment to match. The other models swap their numeric activity categories for Common.Common.ActivityCategories members.

Behaviour should not change, so the enum member must be 1. DivisionId is probably nullable. A null still fails the equality, and a missing user still throws and falls into the catch, as before. A test should pin down three things. A Manager in division All sees only that division's jobs. A SystemAdmin sees all jobs. Any other role in division All sees everything.